The test harness can only start stages that have a button on the stage menu, 1 to 10. The research and gold-mine tests need extra stages (11 and up, kept in tests/Resources/dat) that have no button, so they cannot be loaded. Tapping a building can also land on a unit or too low on screen. Loading these stages and tapping buildings both need to work reliably.

Today LoadStage clicks BtnSel1 twice on the menu, then clicks Stage + "PanBtn/BtnSel" + aStageNo. For a stage number above 10 there is no such button, so the click finds nothing and the loop just waits for a battle that never starts. I'll keep the two menu clicks and the button click for stages up to 10. For higher numbers I'll pass the number straight to Main.Ins.SetStage, which is probably what a stage button calls; I still need to check that it leaves Main in the same state a click would. I'd rather not add fake buttons to the scene just for tests. The existing wait loop, which runs until the battle state, stays as it is.

TapOn aims 100 above a building and tries nine nearby points until one is more than 60 from every unit. With offsets of only 45, a point that clears the units can still fall on a neighbouring building or near the bottom of the screen, where a tap probably reaches the UI panel and not the map. I'll try the centre first, then step sideways by 80 and up or down by 40. Each candidate also has to stay above y 190. The new build tests should show that tapping an unfinished RD Center opens its info panel and that taps on stage 11 buildings reach the right object.